The command that cuts a cross-section out of a global model no longer lines up with the types it uses. It still refers to origin values, an intersect mode, an initialization-scope option and a projection signature that the model and geometry code no longer offer in that form. Some of its imports also point at namespaces it no longer uses. I want this command brought back in line with those types, so that it builds and gives intersected sections a proper origin. Panel-model parts should count as coming from the global model, and anything else from the hull form.

Right now `CreateIntersectingPanels` and `SetOrigin` are written against an older shape of the surrounding API. `SetOrigin` gives a section cut from a `StructuralPartModel` the origin `CSOrigin.PanelModel` and every other part `CSOrigin.SurfaceModel`. Elsewhere in the cross-section model, `ShouldSerializeOrigin` and `IsDefinedByIntersection` are changing from `UserChoice` to `CSOrigin.Undefined` as the "not intersected" value. So the enum members I need are `GlobalModel` for panel models and `HullForm` for everything else. Both still mean "defined by intersection", so those predicates keep returning true for any section this command builds.

The other mismatches follow the same pattern. The default `IntersectMode.IntersectAll` becomes `IntersectMode.Normal`. That matters because the short overload forwards to the long one with `out _, out _` and nothing else, so it picks up whatever the default is. I need to check that `Normal` really intersects every panel the old default did and not a narrower set. `InitializationScope` is constructed with `surpressScantlingModelChangedEvent: true`, which no longer fits. I will use the plain constructor. The `SuspendDataFlowServiceScope` opened just before it still covers the whole method, including the early returns, so listeners should still not see a half-built section. Whether scantling-change notifications now fire during the build is something I still need to check in the scope's own behaviour.

`ShouldReCreateCalculationPart` wants a concrete `Projection2D`, while `projection2.Projection` is typed more loosely. Passing the value with `as Projection2D` fits the signature. The catch is that a projection of another kind arrives as null instead of throwing. I would rather have that than a hard cast in the middle of building a section, but `ShouldReCreateCalculationPart` has to handle a null projection sensibly. Most likely that means treating it as "recreate", or at least not dereferencing it. I will look at its body before relying on this.

The imports need tidying too. `GALDALOR.Commons.SurfaceGeometry` has to come in for the types used directly. `StructuralModel.Commands`, `StructuralModelGraphics`, `SurfaceGeometry.Model.CoordinateSystem` and `CsisModel.Hull` look unused here and only add ambiguity, so they go. Other callers of `CreateIntersectingPanels` that pass `IntersectMode` explicitly, or compare `CsOrigin` against the old member names, have to be updated alongside this. I should search for the old names across the project, the view models included.

A test should build a section from a `StructuralPartModel` and confirm that `CsOrigin` is `GlobalModel`. It should do the same with a surface-only part and expect `HullForm`. In both cases `IsDefinedByIntersection` should be true and the origin should serialize. A second test should call the short overload and confirm it produces the same panels as an explicit `IntersectMode.Normal` call. It is also worth covering the recreate path for a `StructuralPart` with existing panel intersections, so that the projection cast and the rebuild of the calculation part are exercised at least once.